The XML9 medical-history section does not carry the family-history "mắc bệnh" text into the model. The model-filling code reads a different textbox from the one the form uses for that field, so the value entered there is lost. That field should be read from the XML9 textbox, so the typed text is saved and sent.

The code that fills the model copies each XML9 history textbox, trimmed, into its property. Each read is guarded by a null check that falls back to "", so the model never holds null. TsgdMacBenh is read from txtTSGD_MAC_BENH. The clearing routine, ClearControlsXML9, is also being moved to txtXML9_TSGD_MAC_BENH, so that is the control the XML9 section actually works with. txtTSGD_MAC_BENH is probably either null or a different box, which gives "" or the wrong text. The other fields, such as TsgdMaBenh and the TSBT ones, keep their existing controls.

The fix is to read txtXML9_TSGD_MAC_BENH, keeping the same null-guard-and-trim pattern. I will not keep the old name alongside it or add a fallback between the two, because one field should come from one control. The null fallback to "" stays. I still need to check whether any other code refers to txtTSGD_MAC_BENH and point it at the same control. A test should type text with surrounding spaces into the XML9 textbox and check that the model gets it trimmed. It should also check that a cleared form produces "".